When a user confirms deleting all logged data and the truncate of active_devicedatalog fails, for example because the database is unreachable, the app crashes with an unhandled exception. It should instead tell the user the operation failed and let them try again, without a crash.

Right now, after the user answers Yes, the handler opens a SqlConnection from Database1ConnectionString, runs "truncate table active_devicedatalog", and closes the connection. Nothing guards any of it. If Open or ExecuteNonQuery throws a SqlException, the exception escapes the event handler and the app dies. The connection is also left open, because Close is never reached.

I'll wrap the open and the execute in a try block and catch SqlException. In the catch I'll show "!Failed, Try Again" and return early so the success message doesn't appear. A finally block will close the connection on both paths. I'm catching only SqlException and not every exception, so that unrelated bugs still surface. A using block would also work, but try/finally keeps the code close to its current shape. The other truncate handler that shows "Previous data log has deleted successfully" needs the same treatment. A test should check that a failing connection shows the failure message, skips the success message, and still closes the connection.